Two UI tests for the expense pages are skipped: creating a new request with an uploaded attachment in the accounting view, and exporting a request to a quoted CSV in the finance view. The skip note says that under Mono those views never finish their first load, and nobody has traced why. So neither flow is covered. I want both tests to run and pass under Mono. When the page reports an error in a message box, the test should fail and show that box's text, not hang or silently swallow it.

Both tests carry a Skip attribute that blames the first load of the accounting and finance views under Mono. The request view loads fine, and the finance test already waits with `Ui.Until` for ids to show up. I doubt the load is the real problem. What the two tests share, and the request-view tests probably do not, is this. Each registers `Ui.Answer<Form>(Ui.IsMessageBox, ...)`, which closes any message box and saves its text in a captured `box` local. The finance test also finds its column with `grid.Columns["ActionsProperty"]`.

Take the column first. The indexer on `DataGridViewColumnCollection` matches on the column's Name, not on its DataPropertyName. If the grid's columns are generated or named differently under Mono, that lookup probably returns null, and `column.Index` throws before anything is clicked. I will find the column by the property it binds to: cast the collection and take the `Single` column whose `DataPropertyName` is "ActionsProperty". That depends on the binding, not on how the runtime names columns. `Single` fails loudly if there are none or more than one, which is the right outcome for a test.

Next, the message-box handling. Closing the box inside an answer callback has two problems. It hides the error until the assertion. It also adds another registered answer next to the file dialog answers ("Open" and "Save As"). How `Ui.Answer` matches and consumes forms when several are pending still needs a look, and the registration order may matter. I would rather not rely on that machinery for something that only needs observing. I will add a small private helper, `Box()`. It reads `Application.OpenForms`, filters with `Ui.IsMessageBox`, maps with `Ui.BoxText`, and returns the first text or null. It leaves the box alone. The wait conditions call `Box() is not null || ...` in place of the captured local, and the final checks become `Assert.Null(Box())`. The `box` locals and the two message-box answers go away. The lambda parameters named `box` in the `Ui.Find<ComboBox>` calls are unrelated and stay.

This changes one behaviour. Before, a box was closed as soon as it appeared. Now it stays open while the wait returns and the assertion fails, with its text as the actual value. That is what I want from a failing test. A box left open after a failure is acceptable because the test is already red. One more point: `Box()` reads the current state rather than a latched value. A box that the page itself closed before the check would go unnoticed, but a page's error box needs a user, so in practice it waits.

Other tests in the class may still register their own message-box answers. They keep working because `Box()` is private and purely additive. I will put it next to `Ids` and `Managed` with a short doc comment saying it does not answer the box. Both Skip attributes become plain `[Fact]`.

Together the two tests should pin down three things. After saving, the accounting view has exactly one more id. The server holds a request with purpose "客户资料快递", amount 128.5, and attachments that include the uploaded file name. In the finance view, clicking the actions cell writes a non-empty file that splits into exactly two CRLF-separated lines, with the quoted purpose escaped. In both tests, no message box should be open when the wait ends.